The editor class gives six unrelated methods the same name, LoadBeatmap. Between them they change the edit stage, track the playback rate, handle progress-bar dragging, filter editor keys, optionally save the open beatmap, and compute a spacing-based distance. None of them loads a beatmap. Call sites in the editor, its menu, the import form and the distance-snap form are hard to read, and the wrong overload is easy to pick. Each operation should have a name that says what it does, and the doc comments should sit on the right methods. Editor behaviour must not change.

Every one of these overloads is called LoadBeatmap, and the compiler picks one from the argument types. The EditStage overload switches the active tool for a stage. The float overload only stores the rate in zoomFactor. The (object, EventArgs) overload scrubs on drag, and the (object, Keys) overload handles undo, redo, delete, F1 to F3 and Space. The static bool overload saves Instance when asked. The static double overload returns spacing * sliderVelocity * beatLength / 1000.0. Reading the setup code, for example registering LoadBeatmap for GameState.Drag next to KeyboardHandler.AddFilter(LoadBeatmap), gives no hint which method is meant.

I want one purpose-named method per behaviour. ChangeStage takes the stage. OnRateChanged is the rate handler. OnDrag and OnKeyPressed are the input callbacks. SaveOpenBeatmap does the conditional save, and SpacingToDistance does the arithmetic. The On prefix marks the methods that are only wired as handlers or filters. ChangeStage stays a plain verb because the menu control and the F1 to F3 keys call it directly. I am not merging or restructuring any bodies, since that would widen the change beyond a rename.

The doc comments also need fixing. Two summary blocks are stacked on the bool method: the "slider velocity from a distance spacing" one belongs to the double method. I move it there. The formula returns spacing × velocity × beat length, which is a distance, and the snap form feeds that result into CircumradiusFromSide, a length calculation. That is why I name the method for the distance even though the summary and the caller's variable say "velocity". Those wordings may deserve a later look, but I am leaving them alone here. The ImportForm comment that says it "loads the beatmap" before gathering maps is now misleading next to SaveOpenBeatmap. Only the call changes there, so that comment probably needs a follow-up too.

The risky spots are the subscribe/unsubscribe pairs. Dispose builds a fresh RateChangedHandler and calls RemoveFilter with a method group. Removal works only because the delegates compare equal by target and method, so the add and remove sides must name exactly the same renamed method. That means OnRateChanged in both places and OnKeyPressed in both places. Otherwise a disposed editor would keep receiving callbacks, which the comment near the subscription warns about. The clamped playback-rate call during load has to become OnRateChanged, not ChangeStage. With overloads, the argument's type alone picked which method a numeric or enum argument bound to, and distinct names remove that ambiguity for the reader. The initial stage selection, whether Timing when there are no timing points or the last stage falling back to Compose, must call ChangeStage.

Beyond this file, the menu items MenuItem41 to MenuItem43 move to ChangeStage, the distance-snap form's two calls move to SpacingToDistance, and ImportForm moves to SaveOpenBeatmap. Other files may still reference the old names, so I will search for every remaining LoadBeatmap use. The compiler will reject stale calls, but a method group passed where several delegate types are accepted is worth checking by hand.

Tests should pin the behaviour the rename must not change. SpacingToDistance(spacing, sv, beatLength) must equal spacing * sv * beatLength / 1000. SaveOpenBeatmap(false) must not save, and with a null Instance it must do nothing. F1, F2 and F3 must select Compose, Design and Timing. After Dispose, a rate change must no longer reach the editor and its key filter must be gone.